Several configuration and reporting screens cannot be opened from the calling code through the business-logic interface in OPUS.BusinessLogic.Interfaces. Those callers need to open these screens without depending on the implementing project. The screens are time pricing, school districts, treatment year, report texts, school and municipality pickers, imprints, treatment groups, patient statistics and loyalty (with an Elderix-origin flag), and Tannlegevakten.

The interface already exposes a few legacy-facing operations, such as GetCTaktPath, PrintIA052210 and StartDentiGroup(int handle), but none of the configuration or statistics dialogs. Callers that need those screens probably reference the concrete forms directly, which couples them to the implementing assembly. I'll add members that return System.Windows.Forms.Form so the caller decides how to show, parent or dock each window. The school and municipality pickers are different. The caller only needs their result, so OpenSchoolForm returns a string and OpenMunicipalityForm returns an int.

GetReportTextsForm takes an optional businessRID that defaults to 0, so existing call patterns that have no business context still work. The patient statistics and loyalty getters take isStartedFromElderix because their behaviour probably depends on where they are launched from. Every implementation of the interface has to gain these members, and callers need to be switched over. A test should check that each getter returns a non-null form and that the flag and the RID reach the forms.